Subscribers to the form's data-open-finished notification cannot cancel the operation. Setting Cancel in their handler has no effect on the dialog, and they never see the Cancel value the dialog sent. Handlers should get the dialog's real cancellation state, and their Cancel decision should reach the dialog.

Right now formDO_DataOpenFinished receives the dialog's CancelEventArgs as cea. It then calls the LinkToDataOpenFinished delegate with a freshly constructed CancelEventArgs. Because of that, handlers always start from a default Cancel of false, whatever the dialog passed in. Anything they set lands on a throwaway object. The doc comment even describes this as the behaviour. The fix is to forward cea itself, so the dialog and the handlers share one instance, and to update the summary to match. I could copy cea.Cancel into a new args object and write it back afterwards, but passing the same instance is simpler and keeps any future subclass data intact.

The try/catch stays as it is. If a handler throws, the message box still shows, and whatever Cancel it set before throwing now survives. With several subscribers, the last writer wins. The dialog side probably already reads Cancel after raising the event, but that still needs a look. A test should subscribe a handler that sets Cancel to true and assert that the dialog's args report it. It should also check that a Cancel already true on entry is visible to the handler.